EasyExcelRun can run only one activity per invocation, and each runs in its own Excel Scope. Because of that, sequences such as copy then paste cannot be driven from the command line. Tests build their own scopes with WorkflowInvoker to get around this. Several activities should run in order in one scope, each activity's outputs should be reported, and tests should share one way of doing it.

Today Program.Run takes a single activity plus a scope and returns one dictionary of outputs. The test helper in this file calls it that way. Other test files work around the limit by hand. One has a private InOneScope that adds activities to the scope's Body Sequence and invokes it. The clipboard test fills the scope's Body Sequence inline. Both need System.Activities.Statements and set Delay on each activity themselves, one of them through dynamic.

I am reshaping Run to take the scope first and the activities as params, returning one output dictionary per activity. The command line separates activities with a lone "+". That makes the Run helper here take index [0]. I am also adding an internal InOneScope that zeroes Delay on each ExcelActivity and calls Run once, so the per-file copies and the Statements usings can go. The typed ExcelActivity parameter replaces the dynamic cast. The ColumnName and ColumnNumber tests also need to pass a scope first and index [0]. A test should show that CopyToClipboard followed by PasteClipboard in one scope lands "x,2" at C5 and C6.